The sale form has two problems. First, each time the sale window's icon is built from the sale image, a native icon handle is created and never released, so opening many sales slowly leaks GDI/user handles. Second, when the VOSA report forces a sale to the Sales type and saves it, the sale type combo box keeps showing the old type. The displayed type should match the saved sale.

The icon method calls GetHicon on ClientImages.IconSale and wraps the result with Icon.FromHandle. An Icon made that way does not own its handle, so the HICON is never destroyed. That happens once per form. I plan to take the handle, wrap it in a temporary Icon, return a Clone so the caller gets an icon that owns its own resources, and call user32 DestroyIcon in a finally block. Under Mono off Windows, user32 may not resolve. I catch TypeLoadException around that call so the form still gets the sale icon instead of dropping into the outer catch, which returns IconMC3. A missing library surfaces as DllNotFoundException, which derives from TypeLoadException, so that catch covers it. The existing catch-all fallback stays as it is.

In the VOSA branch, the code sets sale.SaleTypeEnum to Sales and then calls Save(). Save may read the form controls back into the sale, so the combo could probably overwrite the new type. It also leaves the UI stale. I plan to set cboSaleType.SelectedMember to the new type before Save. A test should confirm that the combo shows Sales after the VOSA conversion and that the persisted type is Sales.